The device settings window offers no way to commit changes or see product information. The only option is closing it, so any edits a user makes in the tabs are never written back to the print queue. The window needs an OK action that saves every changed setting to the queue and then closes, plus an About action.

Today the window's code-behind sets the flow direction from the UI culture, builds the title from the printer name, and handles the close button. Nothing in it persists the settings. The tab view models all share one static QP bag in PrinterPropertiesViewModel, which is loaded from the queue on first use and written back by group through SavePrinterProperties with a SaveType. Because that store is shared, the window doesn't need to walk the individual tab view models. A single call with SaveType.All and a null second argument should cover every changed property. I still need to check what that null argument means in SavePrinterProperties.

OKButton_Click saves and then calls Close. CloseButton_Click stays as it is, so it closes without saving. AboutButton_Click opens the AboutWindow modally. The XAML needs matching OK and About buttons. For tests, the GeneralTab tests already cover a save with SaveType.All through the queue store. A test that the OK path writes an edited value, and that Close alone does not, would pin this down.